When a CSV import file contains ProjectName or KeyType columns, the header row drops them, but every data row still keeps its values. Each value after such a column then goes to the wrong field, or the row is rejected. The import should ignore those columns throughout the file and take the project and key type from the page selection, so that files exported elsewhere import cleanly.

The import loop treats the first line as the header. Any column named projectname or keytype (compared in lower case) is skipped, and the remaining names go into Fields and allFieldsAsValues, followed by Projectname and KeyType from the page. The data rows are then split on ';' into words2 and matched to Fields by position, but nothing removes the skipped columns from them. In a file laid out as Projectname;ModuleID;Keytype;Entrykey, the value "OtherProject" ends up paired with ModuleID and every later value is off by one or two places. I'll record the index of each skipped header column in a Dropped list. Then, before the per-field loop, I'll remove those positions from each data row. Removing from the highest index down keeps the lower indexes valid. A row shorter than a dropped index just skips that removal, so the existing field-count checks still report its error.

Rewriting words2 at the top of each row leaves the rest of the per-field code unchanged, which is simpler than bending every index inside it. A test should import a file with both columns, including a foreign project name. It should check that one row is counted, that ModuleID and Entrykey land correctly, and that Projectname and Keytype take the page's values.